The RubbishDetection script keeps its box collider in a field named `bb`, which says nothing about what it holds. Readers have to trace back to where it is assigned. A clearer name is wanted, matching the wider cleanup of cryptic local and field names, with no change in behaviour.

In RubbishDetection the private field `bb` caches the BoxCollider that is fetched with GetComponent at startup. Later, when the tile is cleared and starts its HOTween fade to zero alpha, the field is used to disable the collider so the tile does not trigger again while it fades. The name hides this purpose. Similar cryptic names such as `xx`, `ii`, `aux` and `num1` elsewhere are getting descriptive names in the same pass. I'll rename it to `boxCollider`, which states the type and role plainly. I'm not using `collider`, which probably clashes with the inherited Component property in older Unity versions.

The field is private, so the rename only affects its two uses in this class, the assignment and the `enabled = false` line. Serialization isn't a concern, because a private field without a serialize attribute isn't stored in scenes or prefabs. Behaviour stays identical. A quick play-through should confirm that a cleared tile still fades out and stops colliding.